In the Magic Desk diagnostics dialog, "Save report..." crashes or misbehaves when the chosen target cannot be written because access is denied, for example when the name picked is really a folder or a read-only location. An ordinary I/O failure already shows a message box with the error, but an access-denied failure slips past. Saving should report access-denied failures the same friendly way, so the user sees why nothing was saved and the dialog stays usable.

The "Save report..." handler wraps File.WriteAllText(d.FileName, report.Text) in a try whose catch takes only IOException and shows e.Message in a message box owned by the diagnostics form. File.WriteAllText throws UnauthorizedAccessException when the path names a directory or the caller lacks write permission, and that type does not derive from IOException. So it escapes the anonymous delegate into the button's click handling and probably brings up the unhandled-exception path instead of a message. I could catch Exception outright, but that would also hide programming errors such as a null report. Instead I keep the catch narrow with an exception filter on IOException or UnauthorizedAccessException, reusing the same MessageBox.Show(f, e.Message) call so both cases behave the same way.

The existing test DiagnosticsSavesCompanyRootChecksLocationsAndSavesReport already drives the dialog through Desk.Answer. I extend it with a second save aimed at a directory named "denied.txt" created in the fresh folder. Writing to a directory path gives UnauthorizedAccessException without any real permission setup, so the test stays portable. The untitled message box is answered by capturing msgbox_text. The test should check that this text mentions "denied", which is what the framework's access-denied message includes, and that the scripted Close still runs afterwards. That shows the dialog survives the failure, and the earlier successful save to report.txt keeps proving the normal path.